The voucher-entry wizard in evlara.forms no longer builds against the shared form-result enum. The enum spells the success result `OK`, and the new connection-setting forms already use that spelling. The wizard still compares each step's `FormResult` against `Ok` in several places. The wizard should compile again and keep its current behaviour. A step that ends with a successful result makes its document the candidate to collect. Any other exit, such as cancel or back, keeps the previous candidate. This is needed so the shared forms and the voucher wizard can be built together.

The wizard opens a series of dialogs: dlg_FirstDoc, dlg_Recieve, dlg_ReturnBackCost, dlg_SetPaymentType, dlg_GetMonyeForTankhah and dlg_ReturnTankhahRemain. After each one closes, it reads the dialog's position and its document with getDoc(). It sets tempDoc to currentDoc only when the dialog's FormResult equals FormResultTypes.Ok. The new connection-setting forms (frmCnnSet_Folder, frmCnnSet_SqlExpress, frmCnnSet_SqLite) set FormResult to FormResultTypes.OK, next to Cancel and Back. The enum member is therefore probably spelled OK now, and the wizard's references to Ok no longer resolve. The cause is a naming mismatch, not a change in logic.

I could add an `Ok` member to the enum as an alias. I'd rather not. Two members whose names differ only in case are confusing, and readers would have to guess which one the dialogs actually assign. An alias would also keep both spellings alive across the codebase. Renaming the six comparisons to FormResultTypes.OK keeps one name for one meaning. The conditions stay otherwise identical, so the "only OK marks the voucher ready" rule is preserved. The Back path is still handled by isPreviousStep, exactly as it is today. I also need to search the rest of the project for other `FormResultTypes.Ok` references. Any that remain would still break the build, and I should check how the enum itself is defined.

Testing first means a clean build. Beyond that, a test should check tempDoc for each step. When a step dialog closes with OK, tempDoc should equal the document returned by getDoc(). When it closes with Cancel or Back, tempDoc should keep its earlier value. The Back case matters because isPreviousStep still steers navigation, while tempDoc must keep the previous candidate.